The invoice form in the Store area is hard to read because many of its locals use one-letter or cryptic names. Examples are `t` for grid columns, `p` for a point, `accObj` and `csObj` for the account and customer/supplier, and `t` again for a text box in the contracting percentage handlers. Reviewers have to keep re-reading to see what each variable holds. I want these locals renamed to descriptive names that say what they are. The form's behaviour must stay exactly the same: the same columns, captions, popup position, account selection and recalculation triggers.

The grid setup for gvInvoiceVoucher declares one `GridColumn t` and reuses it six times. Each time it builds a new column, sets VisibleIndex from the running `sbyte i`, sets Name and FieldName, sometimes turns off AllowEdit, and adds the column to gvInvoiceVoucher.Columns. The radial menu code builds `Point p` 150 pixels right of MousePosition and passes it to radialMenu1.ShowPopup. The two account pickers, for retention and for advance, store the picked AccountVO in `accObj`. When nothing is picked they fall back to AppHelper.Obj cast to CustomerSupplierVO in `csObj`. The contracting retention and VAT percentage TextChanged handlers cast sender to `WinTextBox t` and call ConvertPercentagetoNumber_Contracting only when it is non-null and Focused.

None of this is broken. The problem is readability. `t` means a column in one place and a text box in another. `accObj` and `csObj` are abbreviations that make readers stop and decode them. The other Store files being cleaned up alongside this one use the same pattern, renaming `g` to `view`, `l` to `lookUpEdit` and `iTEM` to `focusedItem`. So I am applying the same convention here: name each local for what it holds.

The new names are `column`, `popupLocation`, `account`, `customerSupplier` and `textBox`. I am keeping the single reused `column` variable and not switching to object initializers or a helper that builds columns. The code does invite that, because the six blocks are nearly identical. But a helper would change the structure, and it would make this harder to review as a pure rename. The ordering of `i++`, and which columns set AllowEdit false (InvoiceTotalNet, Code, and the date column), need to stay visibly the same. That is easiest to check when only the identifier changes. The same goes for the duplicated retention and advance handlers: merging them is a separate piece of work.

I have to be careful with string literals. The column named "Name" is bound to "Voucher.VoucherDate", and captions are looked up by field name. I only touch variable identifiers, never the Name or FieldName strings, so the caption lookup and any code that finds columns by name keep working. `account` and `customerSupplier` must not clash with fields or properties that have the same names in the partial class. Each one is a method-local `var`, so a field with the same name would be shadowed silently rather than cause a compile error. I should check the form's other partial files for members with those names, and also for `column`, `textBox` or `popupLocation`. `i` stays as it is, since it is a conventional counter. The comments around these blocks still make sense after the renames and need no edits.

No other code refers to these locals, so nothing outside these methods needs to change. The sibling files are being renamed independently in the same spirit.

Tests should check behaviour only. The voucher grid should still have the same six columns in the same order, with the same FieldNames and the same editability. Selecting an account should set AccountRetention or AccountAdvance and the text box text. Cancelling the picker with a CustomerSupplierVO in AppHelper.Obj should still fill in the customer/supplier account and the "name / account" text. Typing in the percentage boxes should recalculate only while the box has focus.